The pet system panel subscribes to the red-point refresh message using a bare numeric id, 100121. Other panels do the same. A reader can't tell what the number means, and nothing keeps all subscribers on the same id. Every subscriber should refer to the message by a readable name.

PetSystemPanelView registers FRESH_RED_POINT against the magic number 100121 in its add-listeners method and again in RemoveListeners. Many panels use that same literal for the same purpose, including MatchPanelData, PowerBossPanelData, PersonalBossPanelData, PubMountShowView and several RaiseDragon views. Any typo or future renumbering would silently drop one listener, and a mismatch between the add and remove ids would leave the panel subscribed after close. I'll use the named LocalMsgType.FRESH_RED_POINT entry, which the other panels are moving to in the same pass.

Both the add and the remove call have to change together so they stay paired. The named value must equal 100121 so that senders still using the old literal keep reaching this panel. That equality needs a check, and so do any remaining senders. The remaining literals in this file, such as 1000003, are a separate cleanup. A test should confirm that a red-point message still triggers FRESH_RED_POINT and stops doing so after RemoveListeners.